Across the wrapper classes, every call that frees native memory casts the pointer to void* before handing it to Module.delete. The casts add noise to dozens of cleanup paths and make the ownership code harder to read and review. We want these frees to pass the typed pointer directly, with the same behaviour, and to do it consistently across all wrappers.

In this file the game-controllers wrapper frees memory in several places. One is the catch block after a failed construction. Another is the path that destructs and frees the old CTVGameControllers before taking a new pCore. The rest are the three lookups, by name, product name and instance name, which free the sbyte* buffer from ConvertStringToChar before checking whether a controller came back. Each of these passes the pointer through an explicit (void*) cast. Dropping the cast relies on Module.delete taking the typed pointers directly, probably through implicit conversion to void* or an overload. I still need to check that this is true for sbyte* and CTVGameControllers*. If an overload turns out to do more than free, the meaning would change, so that needs a look.

The same pattern runs through the other wrappers, including controller, node, render surface, viewport, device info, camera, path and engine. I want them all changed together rather than leaving a mix of styles. A test should show that each lookup still frees its name buffer whether or not a controller is found. It should also show that replacing the core still destructs and frees the old object exactly once.